The archive depth report exported to CSV breaks when a channel name contains a comma, a double quote or a line break. The row gets split into extra columns, or spills onto new lines, so spreadsheet tools misread it. Channel names should come through as one intact cell, following standard CSV quoting, whatever characters they contain.

Each row of the export is built by concatenating the fields with CommaSeparator. ChannelName is the only free-text field. The rest are day counts, so they are probably numeric and never contain separators. A name like "Gate 1, North" currently becomes two cells, and a quote or newline in a name corrupts the rest of the file. The fix is to quote the name the standard way: wrap it in double quotes and double any quotes inside. I only do this when the value actually holds CommaSeparator, '"', '\r' or '\n', so ordinary names stay unquoted and current output does not change for them.

A null name is returned as-is, and string.Concat writes it as empty, which matches today's behaviour. The header cells come from ReportStrings and are left alone. They probably contain no commas, but that is worth a quick check. Tests should cover: a plain name passing through unchanged; a name with a comma ending up quoted; a name with embedded quotes getting them doubled; and a name with a newline staying inside a single quoted cell.